In the rate-change list of the financing-lease contract screen, the row being read or edited can be the wrong one. This happens once the grid is sorted or filtered, because the focused grid row no longer lines up with the underlying table row. Locking columns and setting the effective date should always act on the row the user sees focused.

Today both the focus-handling code and the cell-change handler for GCLV_SXRQ look up the row as uiDataSet.Tables["LVLIST"].Rows[gvListLl.FocusedRowHandle]. A comment even admits that this only works while the grid's row order matches the table's. A row handle is a grid-view position, not a table index. After a user sorts or filters gvListLl, the handle points at a different DataRow. We then decide editability from the wrong record's data and write the zero-padded yyyy-MM-dd effective date into the wrong record. That second case is worse, because the comment says the edited cell must belong to the focused row. Asking the view for the row with gvListLl.GetDataRow(FocusedRowHandle) resolves the handle through the grid's own mapping. It works whatever the sort or filter state is, and it is the same fix I'm applying to the other LVLIST lookups.

I'll rewrite the stale comment to match. A test should pin down the wanted outcome: sort the rate list differently from the table's order, focus a row, edit its effective date, and check that the focused record is the one that changes, not the table row at that index.